The sawmill script, like the jeweller and casino scripts, reports quest progress through named quest-type members that the project cannot resolve, so it fails to build. Quest progress should report the intended numeric quest IDs, so it compiles and still counts correctly.

Today Build_lesopilka reports two kinds of quest progress through buildUpgradeProduction.questionsMenu.AddProgressQuest. When a job finishes, it passes QuestsMenu.QuestTyp.CompliteWork with the level's yield, resurseGet[DATA.build_lesopilka - 1]. When an upgrade completes, it passes QuestsMenu.QuestTyp.BuildLevel with (int) DATA.build_lesopilka. The jeweller and casino scripts use different names for the same kind of thing: QuestsMenu.Quests and QuestSystem.PrimaryQuest. That suggests these enums probably don't exist in one consistent form, and AddProgressQuest most likely takes a plain numeric quest ID. Elsewhere, Control already calls questionsMenu.ComparisonHelper(33, -1) with a bare number, and I want these calls to match that.

I could write one shared enum instead, but I can't be sure its values would line up with every quest ID. So for now I'll pass the numbers directly: 9 for finished work and 21 for building level. I'll leave the amounts untouched, so quest progress still counts the yield and not one per job. I still need to check each ID against the quest table. A test should confirm two things: a finished sawmill job adds the level's yield to quest 9, and an upgrade reports the new level to quest 21.